Under Mono, the dynamic stiffness window (FrmRigDin) misbehaves when a user types resilient-layer stiffnesses into the grid's empty new row and presses Enter. The value is read while the row is still the new row, so its cell is empty, and the row gets no slot in the per-row value list. The series total is therefore wrong. A value typed and then left with a direct click on OK, without Enter, is lost as well. When the user opens the window from the element archive through the DeltaLw dialog and types 20 and 30, the total should be 12, OK should pass it back, and the resulting DeltaLw should follow from it.

The test I have now builds FrmRigDin on its own, adds two rows through code with Rows.Add, sets the cell values directly and calls GrdRigDin_CellEndEdit by reflection. That path never goes through the grid's new row, so it misses the case where a real user cannot get a correct total. In CellEndEdit, the handler reads Rows(e.RowIndex).Cells(0).Value and writes it into s1(e.RowIndex). Mono ends the edit of a typed new row while that row is still NewRowIndex, so the cell reads Nothing. Mono also raises no RowsAdded for rows the user adds, so s1 probably has no element at that index.

In the form I plan two small fixes. First, when e.RowIndex equals NewRowIndex, the handler re-posts itself with BeginInvoke and exits. By the time it runs again, Mono has made the row a row of its own, and the value can be read. Second, when e.RowIndex equals s1.Count, the handler appends a zero before assigning. I prefer this to driving s1 from RowsAdded, because that event is exactly what Mono skips. Deferring is also simpler than hunting the value in the editing control. Because of the deferral, a value typed and left for a direct OK click might not be read yet. So BtnOK_Click runs Application.DoEvents before it sets DialogResult, which flushes the pending call.

The test should follow the user's real path. It opens the element archive and selects the "AMU" node. It sets the surface mass to 100 and fires TxtMassaSup_KeyUp. Through btnDeltaLw it opens FrmDeltaLw and chooses a dry screed with a user-given resilient layer. From there BtnMulti opens FrmRigDin. For each of 20 and 30, the test makes the new row's cell current, begins an edit, sets EditingControl.Text and calls EndEdit. Then it pumps messages so the deferred handler runs, and checks that LblRigDin shows 12.0. After OK, the checks are these. FrmDeltaLw's txtRigDin should read 12.0. Its lblDeltaL should read 36.2, which is 40 lg(500/(160 sqrt(12/100))) − 2. After FrmDeltaLw's OK, the archive form's txtDeltaLw should read 36.2 too.

The text comparisons replace commas with points so the checks work in any locale. A value typed with a comma is probably handled already by VirgPunto in the handler. The frmInfoRw part of the test stays as it is. I still want to check that the deferred handler cannot fire after the form has closed.